Several WinForms screens in the project carry using directives for namespaces they no longer reference, and some of those namespaces point at assemblies or folders that may no longer exist. The project should build without stale imports, and each file should declare only what it actually uses.

This file imports APCONTA_.Forms.Lotes_Guias, Atualizador_Startiss_FW.App.Utils.Utils, APCONTA_.Forms.Relatorios_Filtros, Dominio.Handler, and the Fendarix TISS_3_02_00 WebServiceSoap and Exceptions namespaces. As far as I can tell, nothing in the file body uses a type from them anymore. Other screens have the same problem. Their dangling references include APCONTA_.Forms.Envio2, FendarixConsumoAPI, Model, EventosGenericos, TempPreco and WS_TISS. If any of those namespaces is gone, or its project reference is dropped, these stale directives stop the build.

So I am pruning the directives file by file rather than adding shims or aliases to keep the old namespaces alive. Before removing each one, I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss. The remaining imports stay, including FENTETIA Comuns, LoteGuias and FENDARIX_TISS_SOAP. The real check is a clean compile with no new unresolved symbols.